The RT starts up without exposing its services to operator clients. Right now a client cannot invoke an operation on the RT or manage parameter files over WCF, and alarm definitions are not loaded either. These should be available once the RT is up and cleaned up when it stops.

Today Start loads log definitions and leak-check results, then logs "RT started". Stop only logs "RT stopped". No WCF host is ever brought up, so clients such as InvokeClient and ParameterServiceClient have no endpoint to reach. The parameter file store and the alarm definitions are also never loaded. I plan to initialize WcfServiceManager with the InvokeService type. I will initialize ParameterFileManager with a DefaultParameterFileContext, passing true, which I still need to check the meaning of, and then initialize AlarmDefineFileManager.

Order matters. Log definitions go first, then the WCF host, then the managers that the hosted services depend on. Stop has to terminate WcfServiceManager before it logs, so no channels stay open. I still need to confirm how WcfServiceManager finds the parameter service when only InvokeService is passed. Tests should cover three things. A DoOperation through the invoke client should change subscribed data. Parameter files should save, list, rename and delete through the parameter client. Schema errors should surface from CheckParameter.